InitFile builds a StringBuilder from the language folder path only to turn it back into a string for the copy call. This is needless indirection, and it keeps an otherwise unused System.Text import alive. The code should read plainly and behave exactly as it does now.

InitFile creates a MyXML instance and wraps _xml.LanFolderDir in a StringBuilder called StrPath. Nothing appends to or edits that builder. Its only use is StrPath.ToString() as the source argument to _xml.CopyFolder, which copies the language files into usrFolderPath when that user folder does not exist yet. Passing LanFolderDir straight to CopyFolder gives the same string, so the builder can go. Once it does, nothing in the lines I have uses System.Text, and the using can be dropped. I still need to check the rest of the file for other StringBuilder or Encoding references before removing it.

One difference: the old code read LanFolderDir when InitFile began, and the new code reads it at the copy call. That only matters if the property changes in between, and it probably does not. The directory-exists check, CreateDirectory, and the later m_sLanFolderDir assignment stay as they are. A test should confirm that a missing user folder is still created and filled from LanFolderDir, and that an existing user folder is left alone.